The activity rank panel requests its leaderboard under the wrong rank category. It uses a generic activity-rank type, so the data that comes back is not the five-day arena ranking the panel is meant to show. Both places where the panel fetches the list should ask for the five-day arena ranking.

When IsNeedGetRankList is set during the cooldown, and whenever the panel is outside the cooldown, UI_ActivityRank calls RankManager.RequestRankInfoByType. It passes RankMgr.RankType.ACTIVITY_RANK cast to int, along with thisRankTypeID. That category probably no longer matches what the server expects for this panel. The right kind is RankkindRef.Arena5Day, which I will pass in both calls, still cast to int since the method takes an int. The name RankkindRef is unclear, but it is the enum the rank manager now keys on.

I'm only swapping the enum argument. The ActivitypreRequestCDTime stamp, the cooldown logic, and the "LeftRankPlayerItemList" redraw path all stay as they are. Other callers that still use the old RankMgr.RankType values need a look too, since related signatures elsewhere are shifting in the same pass. A test should check that both request paths send the Arena5Day kind with the same thisRankTypeID, and that the cooldown stamp is still set after each request.